In the crafting search, ticking or unticking the option to include materials does not rerun the search the way the other options do, so the results go stale. Typing "$" in the search box is accepted even though it breaks the search. Both should behave sensibly.

chkCraftingUnknown_CheckedChanged already reruns StartCraftingSearch on any option change, as its comment says. Only chkCraftingUnknown is wired to it, though, so toggling chkCraftingMats leaves the old results on screen until the user presses Enter. The simplest fix is to add chkCraftingMats.CheckedChanged to the same Handles clause. A separate handler would only repeat the same single call. The search-string key press handler already catches Enter to start a search. "$" is the field separator in SearchRecipeListT, so a typed "$" would probably split the search text wrongly. I refuse it by setting e.Handled in the same KeyPress handler. Pasted text can still contain "$", and that still needs a look.

The existing crafting test sets chkCraftingMats before pressing Enter, so it never notices the missing rerun. I reorder it. With live search off, I set the text and press Enter, then expect one result for "Mythic Wand". Then I tick chkCraftingMats alone and expect two results, including "Holy Wand". I also raise a "$" key press and assert that Handled is true.